In the F# Interactive input box, the completion list can only be committed by typing a period. Typing '(', '[' or '<' after a suggestion does not accept it, so writing calls, indexers and generic arguments is awkward. The input's editor features also need to be registered with the editor for the input's content type, so that they are actually used in the tool windows. Wanted: '(', '.', '[' and '<' all commit the selected item in the input, with one commit manager per view.

Today the commit manager's shared characters array is built inline from a single "." and handed directly to the completion session as PotentialCommitCharacters. Every typed trigger is accepted and the actual commit is left to the editor's default (CommitResult.Unhandled). Nothing in this file hands the editor a commit manager for the input's content type. So even a fuller character set would not matter until a provider exists that the editor can discover through MEF.

I'm moving the character set out of the inline literal. CompletionBootstrap will fill in '(', '.', '[' and '<', and commitManagerInitState records that it has done so. CompletionSource gets a matching marker for its icons. I'm also exporting an IAsyncCompletionCommitManagerProvider for the "FSharpInteractive" content type. It gets a single commit manager per view by storing it as a singleton property on textView.Properties, created through the bootstrap's CommitManagerFactory, rather than building a new one on every request. The same round of work registers the content type itself, the smart indent, quick info and adornment layers, because none of these features take effect without their exports. The static constructor sets the bootstrap's InitCount to 0 on first use of the type. I still need to check how that interacts with the bootstrap's own ordering.

The main edge case is timing. If a session reads PotentialCommitCharacters before the bootstrap has run, characters is still null. So I need to confirm the bootstrap always runs before the first completion session. A test should pin down that each of the four characters commits the selected item and that other characters do not. It should also check that repeated GetOrCreate calls for one view return the same manager, and that the provider applies only to buffers of the input's content type.